The SSL acceptor class is hard to read and search. Its identifiers carry misspellings: a "complate" callback, a "PaseHelloTyps" enum with a "DateError" member, and a doubled-underscore closed flag. Some names are unclear, such as "ssl_haState", "isArs" and "Try_OutBIO_ToNetwork". The receive timeouts are written as bare 6 and 8 even though named constants for them already sit in the class. The handshake record check compares against a bare 22. I want the class to use consistent, correctly spelled names and its existing named values, with no change in behaviour, so it stays maintainable alongside the matching cleanup in the other socket classes.

SslAcceptor waits for readable data on the socket and peeks at the first TLS record. It rejects anything that isn't a handshake record and pulls the SNI host name out of the ClientHello to pick a context. It then feeds bytes through the read BIO into SSL_do_handshake under a shared lock, and flushes the write BIO to the socket with a blocking send. On success it calls the completion callback. On failure it sends an abort and closes. The logic is fine. What I'm fixing is that the names work against a reader.

Several names are plainly misspelled: _complateCallback, the PaseHelloTyps enum, and its DateError member, which means "data" and not "date". Others give no hint of their meaning. ssl_haState is really the return value of SSL_do_handshake, so I'll call it handshakeResult. isArs is whether the blocking send succeeded, so it becomes sent. Try_OutBIO_ToNetwork becomes TryOutputBioToNetwork. __closed becomes _closed, the env parameter becomes eve, and the catch variables become ex. All of these are private, so the rename stays inside this class.

The class already declares _RECEIVE_WAIT_TIME_SEC_0 as 6 and _RECEIVE_WAIT_TIME_SEC_1 as 8, yet AsyncStart and the three later AsyncWaitRead calls pass literal 6 and 8. I'll pass the constants instead, so the first wait uses the short timeout and every later wait uses the longer one. Likewise, GetSslClientHelloServerName already compares the first byte against RequestHeaderData.SSL_ContentType.handshake, while OnNetEvent compares bbuf[0] against a bare 22 with a comment. Casting the same enum member to byte puts both checks on one definition. I still need to confirm that the enum's handshake value is 22; the parser already relies on it for the same purpose.

I'm not adding new constants or a new enum, and I'm not restructuring the retry flow, because the aim is a rename that changes no behaviour. Reusing what the class already defines keeps the change small and easy to review. The constants are const int while the timeout parameter is probably uint. A non-negative int constant converts implicitly, so the call sites should compile unchanged, but I'll check the AsyncWaitRead signature. I'm leaving log message text alone so existing log searches keep matching. That includes the text that still spells out old identifiers, since it's output rather than code.

The other socket classes are getting the same treatment in parallel. SocketAcceptor gets _acceptCanContinue and _acceptCallback, the write extensions get DataPackForWrite and timeout_sec, and the epoll monitor gets _eventCallback and requestEvent. Any public optional-parameter name change there could matter to callers using named arguments, so that needs a look across the project. Inside this file nothing escapes the class. I'll still search for stray references to the old private names, in case something else uses them through reflection or a partial declaration.

Since behaviour must not move, tests should pin what exists. Feeding a well-formed ClientHello with an SNI extension should yield OK and the trimmed host name. A truncated record should give DataShort. A non-handshake first byte, or a handshake type other than 1, should give NotHelloPacket. An extensions block shorter than 10 bytes should give DataError. The acceptor should still time out after the 6-second first wait and the 8-second later waits, and a failing callback should still close the acceptor.